When the launcher's ambient orb animations stop, for example when the window is minimised, each looping animation leaves a faulted task that nobody observes. Later the finalizer reports it as an unobserved error. These spurious errors should stop, and a test should guard against them returning.

Today the ambient branch creates a CancellationTokenSource and then calls _breathe.RunAsync(OrbCore, ...) and _halo.RunAsync(OrbHalo, ...) fire-and-forget. For a looping animation, RunAsync returns a task that faults instead of completing. The task is dropped, so when the GC finalises it the exception goes to TaskScheduler.UnobservedTaskException and gets logged as an error. The fix is to chain an OnlyOnFaulted ContinueWith that reads t.Exception. That marks the exception as observed and leaves the animation's behaviour alone. Awaiting the tasks is not an option here, and making this method async just to swallow the fault would complicate the orb state logic. I'll add a comment explaining why the continuation is there.

In the existing window test I'll subscribe to UnobservedTaskException before building the window. After minimising, I'll force GC.Collect and WaitForPendingFinalizers, then assert that no collected exception message starts with "Looping animations". Filtering by that prefix keeps unrelated unobserved exceptions from making the test flaky.